In the polygon drawing code, the selection highlight is decided for every segment from the first record in the byte buffer rather than from the record being drawn. Points and lines are therefore marked selected or unselected wrongly. Each segment should reflect its own record's selection state.

Inside the loop, other record fields are read with the current offset, for example Polygon.IsDown(aBytes, i). The selection check is different: it calls Polygon.IsSelected(aBytes) with no offset, and the comment above it says so. That means it always reads the flag at the start of the buffer, so the first record's state is applied to every segment in the polygon. The simplest fix would be an offset overload of IsSelected, but that overload may not exist and adding one means changing Polygon. So I copy the current record into a fresh 48-byte array starting at i and pass that copy to the existing single-argument IsSelected.

The 48-byte record size is my assumption. I still need to check that it matches the stride the loop uses for i. Near the end of the buffer, Math.Min keeps the copy inside the array's bounds. A short tail leaves the rest of the copy as zeros, which presumably reads as unselected. A test should build a buffer where only a later record is selected, and check that only that segment is drawn with aPenSelect.